The end-of-round score line casts the result of Random.Range(10, 15) to int even though that call already returns an int. Its comment says every value is cast, which misleads. The line and comment should state their intent plainly. Scoring must stay exactly the same.

At the moment totalScore is computed as (int)startingScore minus (int)timeTaken times (int)Random.Range(10, 15). Both arguments are integer literals, so the int overload is chosen and it already yields 10 to 14. The outer cast on it does nothing. It suggests the float overload is involved, and a reader might worry the rate could be fractional. The comment adds to this by saying "each value" is cast. Only startingScore and timeTaken, which are probably floats, actually need truncating. I'll drop the cast on the random call and reword the comment to say that the two floats are each cast to int. I won't change the literals or move to the float overload, because that would change which rates can be drawn.

Nothing else has to change, since the arithmetic and the call to CalculateEndOfRoundScore stay the same. A test should check that, for a fixed timeTaken, totalScore always equals the truncated startingScore minus the truncated time multiplied by an integer from 10 to 14 inclusive. The comment's example of 100 seconds at a rate of 12 giving 8800 should still hold.